The payment document form (frmPlatDoc) does not build. Inside the form, the bare Left and Right calls used to cut the mail type, the recipient account, the bank name and the BIC tail are taken as the form's own Left/Right position properties, not as string functions. The form should compile again and keep trimming these fields exactly as it does now.

frmPlatDoc is a form class, so inside it the names Left and Right probably resolve to the inherited Left/Right position members before they reach the Microsoft.VisualBasic string functions. So .Pochta = Left(cmbPochta.Text, 1), .RSCH = Left(cmbRschb.Text, 20), .Name = Left(tBNameB.Text.Trim, 80) and Int32.TryParse(Right(.BIC, 3), i2) are not read as substring calls, and the build breaks. The fix is to name the module outright as Strings.Left and Strings.Right. Behaviour stays the same, because these are the same functions the code meant to call. They return the whole string when it is shorter than the length asked for, and I believe they give an empty string for Nothing. I am not switching to .Substring, because Substring throws when the text is shorter than the count. That would break short inputs such as a partly typed account or an empty combo box, which the next checks (.RSCH.Length = 0, .Name.Length = 0) are there to report as validation errors.

Other parts of this partial class, and any other forms, may still call bare Left, Right or Mid, so I need to search for them. A test should check these points. Pochta takes the first character of the combo text. RSCH is cut to 20 characters, and an empty one raises error 4. The bank name is trimmed and then capped at 80 characters. For the BIC check, a tail of "000" through "009" or one that cannot be parsed adds no error, and "012" adds the correspondent-account error.